In online matches, a throw-in does not reliably hand the match back to play-on on both peers. Now that the receiving side also sets the throw-in up, each side should return to play-on once its thrower is done, so the two managers stay in step.

Today GamePlayerState_Lateral.Leave switches the manager to GameManagerState_PlayOn only when the manager's current state is GameManagerState_OutOfBounds. The guard was meant for the online case where the other side may have ended the half meanwhile. The multiplayer solver is about to call Lateral on the side that receives a throw-in too, as it already does for a corner or goal kick it sends. When that side's thrower leaves the state, its manager may probably not be in GameManagerState_OutOfBounds, and then the guard leaves it stuck out of play-on. I drop the condition so Leave always sets play-on, then cancels the pending Invoke, hides the shooting bar and points the camera back at the ball as before. The half-ending path the old comment worried about still needs a look after this.

The online test should pin down the outcome. While the throw-in is pending, the host stays in GameManagerState_OutOfBounds, with the ball's authority index at 2, even with its pad's player held at the ball. After the guest's pad throws in, both host and guest are in GameManagerState_PlayOn.